When several rooms are booked together on the order form, the remove-room action does the opposite of what it should. Removing the main room (the one the order was opened for) takes it out of the order, while picking any other room and removing it does nothing. Users must be able to drop extra rooms, but the main room has to stay in the order. The form's unclear control and member names should also become readable.

The handler returns early when nothing is selected in the rooms list view. Otherwise it reads the first selected item's Tag as a RoomInfo and removes it from the rooms dictionary only when its RoomNo equals RoomInfo.RoomNo, which is the main room. Every other room is silently kept. That is the bug: the condition is inverted. I will flip it to not-equals so extra rooms can be removed and the main room cannot. I prefer this to disabling the button, because the handler already has the item and the room number it needs. Items with a null Tag or a Tag that is not a RoomInfo still fall through harmlessly. The tree reload and order-list refresh still run after every non-empty selection, even when nothing was removed.

I am also renaming the unclear members across the form. The list view becomes lvRooms, the dictionary becomes selectedRooms, and the two refresh helpers become LoadRoomTree and RefreshOrderList. The double-click handler will call AddSelectedRoom. Entries are now added under RoomNo, so removing by room.RoomNo matches the dictionary key. Tests should pin down three things. Removing a secondary room drops it from the order and brings it back in the free-room tree. Removing the main room leaves it in the order. An empty selection changes nothing.